In ButtonControls, the camera-switch handler keeps its position in a private field named just `i`. That field is shared by all five bus branches, lasts between taps, and is also logged. A one-letter name like this looks like a loop counter, so anyone reading the handler has to trace it to find out it is the persistent camera cursor. The debug output ("Value of i is") also tells nothing to someone reading logs. The field should have a descriptive name, and the comments and log text should match it, with no change to camera-switching behaviour.

Today the CameraSwitchButton handler reads Constants.SnakeSelection and goes into one of five nearly identical blocks, for the White, Grey, Yellow, Red and Blue bus camera arrays. Each block turns InnerLook on when `i` is 0 and off otherwise. It then loops `jk` over the selected array, activating the camera whose index equals `i` and deactivating the others. Finally it moves `i` forward, or sets it back to 0 once it has reached Length - 1. So `i` is not a local counter. It is the one piece of state the script keeps between taps, and the existing comment already warns that it is shared across the branches and never reset.

The trouble is only readability. A field called `i` sits right next to a loop variable `jk`, and readers expect `i` to be the loop index. The log line "Value of i is" also gives no hint of what the number means. I want to rename it to CameraIndex, which says exactly what it holds: which camera the next tap shows.

I am choosing a rename over reshaping the five branches, for example folding them into one lookup of the selected array. A restructure would be a better cleanup, but it would change control flow and needs more careful checking of how the branches behave against each other. I want this step to be purely mechanical. Every read, comparison, increment and reset of `i` becomes CameraIndex. The bounds stay as they are: the check is still CameraIndex < Length - 1 before incrementing, and the reset is still to 0. The `jk` loops stay unchanged.

The comments and the debug string change with the rename. The header comment above the handler describes the cycle in terms of the field, so I will reword it to use CameraIndex and keep its facts: with three cameras, taps show 0, 1, 2, 0; InnerLook is on only while camera 0 shows; and SnakeSelection 0 to 4 maps to the colours in order. The comment in the White branch about the field being shared and never reset also gets the new name. The log message becomes "Value of CameraIndex is". This changes log text, so anyone grepping old logs should know.

The edge case the old comment points at remains. Because the index is shared and never reset, if the selected bus has fewer cameras than the current index value, that tap activates nothing in the loop and then wraps to 0. I am not touching that here. The rename just makes the shared cursor easier to see. The field is private, so no other class can reference it by name. I should still check whether any scene or inspector data relies on the serialized name, though a private non-serialized int probably has none.

A test, or a quick play-mode check, should confirm that behaviour is identical to before. For a bus with three cameras, repeated taps should activate 0, 1, 2, 0 in turn. InnerLook should be active exactly when camera 0 is shown. Exactly one camera in the selected array should be active after each tap. Running this for each SnakeSelection value from 0 to 4 confirms that every branch got the same rename.